When a command subclass vetoes Accept, the command keeps its preview but is still marked inactive. The veto therefore does not really hold: the command looks finished while its preview is still up. Accept also subscribes to a work unit's end event without guarding against duplicates, so accepting more than once can fire the finish notification several times. Wanted: a vetoed accept leaves the command fully active. Error paths must still tear the command down completely, and finish notifications must fire once per work unit.

Today Accept declares shouldReturn inside the try, calls OnAccept(ref shouldReturn), and returns early if the subclass vetoes. The finally block clears Active on every path, and its comment openly admits that a vetoed command "stays active with its preview, except that Active is still cleared". That leaves the preview alive on a command that reports itself inactive. To fix it, I move shouldReturn above the try so the finally can read it, and clear Active only when there was no veto. Failed paths still clear it, so a later Start is not blocked.

That change breaks an assumption in two catch blocks. They call Cancel() and rely on the comment's claim that a veto still leaves Active false. Once a veto no longer clears Active, an error path could be vetoed and leave the command half alive. Both catch blocks therefore switch to Cancel(true), which forces the teardown. I should check Cancel's signature to confirm that the boolean parameter means a forced cancel that ignores the veto. If other callers depend on the old unforced behaviour, they need a look too.

Separately, Accept adds WorkUnit_OnWorkEnded to the matching work unit's OnWorkEnded every time it runs. I remove the handler before adding it so it is attached only once, and the handler detaches itself before calling NotifyFinish. Tests should pin down four things. A vetoed Accept leaves Active true. A throwing OnAccept leaves Active false. An exception in the wrapped paths cancels even when OnAccept vetoes. Calling Accept twice and ending the work unit calls NotifyFinish exactly once.